Two display glitches. First, the manual-value info page shows the wrong title when it is reached as the second sub-page. Second, numbers whose decimals are all trimmed get a wrong field width. Both should render consistently: the same title on that page and a correct width.

The branch that fills the info page with TXT_INFOTEXTDEC[5] and the manual value mode is entered when Subinfo is 0, or when Subinfo is 1 with SubInfoCount at least 2. Its title is picked as TXT_INFOTITLES[SubInfoCount == 0 ? 0 : Subinfo], so in the second case it takes entry 1, a title meant for another page. The content is identical either way, so I will always use TXT_INFOTITLES[0], padded to 20 as before.

In the number formatter, once trimming leaves no '.', i is decremented to take back the character reserved for the point. The check is nkstellen > 0, which only says decimals were requested. It does not say the limit actually grew past stellen, so i can probably drop below the field width. I will test i > stellen instead, so the limit never falls under stellen. A test should format values needing all decimals trimmed and check the width, and should check the title on both entry paths to that page.